The item info panel opened from the VIP slot in the HUD's build queue shows the card's name and text, but tapping outside the item does not close it. It stays on screen until something else dismisses it. A tap outside should close it, and the jobs-player test should cover this.

The existing test taps the VIP slot's card, waits for ItemInfoPanel, and checks lbl_name and lbl_desc. It stops there, so nothing covers closing the panel. The panel's setup adds no bottom collider, so a tap beside the item has nothing to land on. I plan to give the panel a bottom collider with a touch callback that closes ItemInfoPanel through ViewMgr. That reuses the view's own bottom-touch mechanism and avoids wiring a separate close button. The Refresh comment says the refresh dispatch passes Params, which SetViewEnable always sets as an array. To keep another view's refresh from overwriting the item with its own parameters, Refresh should return early unless param is its own Params.

The test extends the existing case. After checking the name and description, it clicks Panel + "ItemInfoPanel/ItemInfoPanel(Clone)/collider" and asserts the click lands. It then runs until the scene no longer contains "ItemInfoPanel(Clone)". That pins down that the collider exists at that path and that touching it actually removes the panel instance. I still need to confirm that the collider node is named "collider".